New armour pieces arrive spotless, and the cloth does nothing useful, so the cleaning step of the restoration game is missing. Each new piece should come covered in dirt blobs. Holding the cloth on a blob and scrubbing should remove it, with a ding.

Right now DirtGenerator has its fields and a GenerateDirt method, but nothing calls it, so a fresh piece carries no dirt. Player only raycasts the selection mask to highlight and pick up items. Even with the cloth picked up, holding Fire1 over something never reduces dirt. I'll have DirtGenerator call GenerateDirt(numberOfRays) in Start, so every spawned piece gets dirty itself and no spawner has to remember to do it. In Player, when Fire1 is held, hasPickedCloth is set, and the selection hit carries a DirtAmount, I'll call DecreaseDirt. The check has to use GetButton, not GetButtonDown, because scrubbing is a hold. For that to work, the test scene needs several things. It needs a DirtBlob prefab on its own dirt layer. It needs a DirtGenerator on each armour mesh that casts against the armour layer. The selection mask has to include the dirt layer. It also needs CleanDingAudio and DirtCleanSplash objects, which DirtAmount probably looks up.

The test starts a game and reads the dirt container, which it takes to be child index 1 of the current armour, and requires at least one blob. It then picks up the cloth, aims at Dirt, and holds Fire1 for 0.4 seconds. It should pin down that exactly one blob disappears and exactly one ding sounds. Whether 0.4 seconds is enough to clear one blob depends on the DecreaseDirt rate, and I still need to check that.